When I move between scenes quickly, info points come out duplicated or mixed between scenes. Going to the next scene and straight back can leave more video points than the scene defines. Each scene should show exactly its own points, each spawned once.

OnSceneChanged is async void. It calls DeleteInfoPoints and then awaits SpawnInfoPoints. That method loops over vbookSceneSO.scene.Value.infoPoints and awaits CreateInfoPoint for each entry. If the scene changes during one of those awaits, a second handler starts. It deletes the points and begins its own loop. The first loop then resumes, re-reads the scene's current list and keeps creating points for the new scene. Points end up duplicated or stale. Deleting first only helps for points that already exist, not ones still being created.

I'll keep a counter that each scene change increments. Each spawn run captures the value when it starts, and the loop continues only while the captured value still matches. Rewriting the flow around cancellation tokens would need changes to the CreateInfoPoint signature on IInfoPointHandler, so a counter is the smaller fix. One creation already awaited when the change lands may still finish afterwards. Whether that leaves an extra point probably depends on the handler and needs a look. A test should go next then straight back on a two-scene book and assert the info point count is 2.